The party-raid tests cannot rely on the seeded account. Its raiders are 12, 8 and 2, and the party list only offers raiders within one level of the active one. So each test forces every raider to level 12 in memory before opening the party screen. The tests therefore never check the level filter against real data, and they never show that an out-of-range raider is left out.

The account should include raiders who qualify on their own. The party tests should then pick them without any level changes and confirm that Nyx is not offered.

Today the party tests begin with the same move: loop over GameManager.PlayerRaiders.AccountRaiders.RaidersInAccount and set raiderData.level to 12. After that, Nyx Thornveil and Wren show up in the party list beside Sir Aldric, and the tests pick them to fill slots 2 and 3. The autorun test does this, and so does the test that raids with every picked raider and checks the turn order and loot. The first test admits it in a comment: the levels are 12, 8 and 2, so the override is there only to get past the one-level filter.

This setup weakens the tests. The override probably only touches the client's copy, while the server still holds the old levels. It also means no test ever sees the filter leave someone out. The filter is the behaviour the test name describes, yet nothing checks it.

One option is to change the levels of Nyx and Wren in the seed. I would rather add two raiders to the seeded account at level 11: Rowan Ashby with tokenId 104 and Sela Marrow with tokenId 105. Level 11 is within one level of 12, so both qualify. Nyx at 8 and Wren stay as they are, which keeps the existing roster and favourite data around them intact. With the override gone, I can assert that PartyCell returns an empty string for "Nyx Thornveil", which proves the filter excludes her. The picks become Rowan and Sela throughout. The slot names, the raided ids 101, 104 and 105, and the order of NextRaiderTurnID (101, then 104, then 105) all follow from that. The loot check reads the inventory of raider 105 for the Iron Dagger.

The new seed data has to satisfy the other tests too. For autorun, all three party members need progression of 5 or more in the Hollow Keep, so Rowan and Sela must be seeded with that. The results tabs compare inventory counts against the seeded sizes, which become 15, 2 and 1 for raiders 101, 104 and 105. The run counts asserted for each raider after the raid become 1, 2 and 3 for 101, 104 and 105, and the seed must match those values. The unpick step should still leave Slot2 empty and disable the Raid button again.

Adding raiders shifts the roster everywhere else. The login check now expects five cells: Sir Aldric, Rowan Ashby, Sela Marrow, Nyx Thornveil, Wren. Clicking Nyx moves from Cell 1 to Cell 3. The favourite star for Wren moves from Cell 2 to Cell 4. Sorting by name gives Nyx, Rowan, Sela, Sir Aldric, Wren. Sorting by level puts the two level-11 raiders between Sir Aldric and Nyx. After logging in again, favourites still come first, so RaidersInAccount should read 103, 102, 101, 104, 105. The favourites filter must still show only Nyx and Wren.

The tests should pin down several things:
- the filter offers the level-11 raiders and leaves out Nyx at 8, with no level changes on the client;
- the picked party reaches the dungeon in slot order and takes turns in that order;
- each raider gets its own loot and results tab;
- the longer roster keeps its order and its favourite behaviour.